The file target code that picks a file system from its path no longer reliably finds the path prefix helpers. A target's path should still get the matching file system: "lib:" the librarian one, "ftp://" FTP, "file://" local.

When the target's Path string is set and not empty, this method picks a FileSystem by prefix: HasLibPrefix gives a LibrarianFileSystem, HasFTPPrefix an FTPFileSystem, and HasFilePrefix a LocalFileSystem. It reaches the static helpers through the partly qualified name Repository.Path. Inside the Seagull.Repository.FileTargets namespace, the leading Repository may bind to something other than the Seagull.Repository namespace, probably another type or member called Repository. That would break the calls or make them ambiguous. A bare Path cannot work either, because the class's own Path string property hides the Path class.

I'll write the full name, Seagull.Repository.Path, which names exactly one thing. An alias like the IOPath one in the Path class would also work, but it adds an indirection for three calls. The branches, their order and the early return stay as they are. Other files that use Repository.Path from nested namespaces probably need the same check. Tests should pin that lib:, ftp:// and file:// paths each get the expected file system, and that an empty path leaves FileSystem untouched.